After a successful update, the stored build version is saved as an "app.asset" text string, but the next launch reads it back as the asset version number. That mismatch probably means the game never sees the version it just installed. It should store the latest asset version in the form the next launch expects.

Today the success branch of the update result handler writes KEY_BUILD_VERSION with PlayerPrefs.SetString as "latest_app_version.latest_asset_version". The matching test asserts PlayerPrefs.GetInt("game_build") equals 1 and notes that this is the asset version the next launch reads. So the reader probably expects an int holding only the asset version. A composite string under the same key cannot satisfy that, and the launch check likely falls back to a default. I could change the reader to parse the string instead. But the intended contract is an int, and the app version is known separately anyway, so I will store latest_asset_version with SetInt.

The debug log currently prints the stored string. I still want it to show the full "app.asset" form, so I will build that from latest_app_version plus the stored int. One thing to watch is existing installs that already hold a string under this key. I should check how the reader handles a key that already exists with a different type. The test should pin down that after a successful update, GetInt on the key returns the served asset version.